The monitor's UI test for its TCP server carries its own copy of the wire protocol: how to build a 60-byte header and body, and how to read a reply back. The server's own tests need the same client, so two copies would drift apart. The test also checks too little. It never confirms that a reply starts with the header mark. It never checks which request a reply answers. A short or stalled read does not fail clearly. I want one shared client that both test suites use, and a test that pins these points down.

Right now the monitor test has two private helpers. Send writes a 60-byte header: 0xDE at byte 0, version 1001 at offset 4, the command at 8, a fragment count of 1 at 16, the query number at 24 and the body length at 32. The ASCII body follows. Receive reads the stream one byte at a time while DataAvailable is true, and otherwise calls WaitFor(() => true) to pump messages. Once it has 60 bytes it takes the length from offset 32, and it stops after a 30-second Stopwatch limit. When that limit runs out it returns whatever it has gathered. A stalled server therefore shows up as a confusing parse or index failure, not a clear timeout. Receive also returns only the command at offset 8 and the body, and it never checks the mark.

The server's own tests need to speak the same protocol as an outside program. So I'm moving this into a small Client class in SMTcpServer.Tests and using it from both suites. It opens a TcpClient to 127.0.0.1 on the given port and sets a 5000 ms read timeout. Send keeps the same header layout. Read loops until it has exactly the requested count. It throws EndOfStreamException when the peer closes, and a timeout surfaces as an IOException. Receive asserts the 0xDE mark, then returns a three-part tuple: the reply command, the uint at offset 12 (the request command the reply answers), and the UTF-8 body. A Closed helper lets the server tests see that a connection was dropped.

I could make the existing helpers public and have the server tests reference the monitor tests, but that points the dependency the wrong way. The server tests should not depend on the WinForms monitor. With the client in the server's test namespace, the monitor test uses it as SMTcpServer.Tests.Client. The class is declared without an access modifier, so it is internal. I still need to check how the monitor test project gets it, probably by linking the file or by making the class visible.

In the test, the connection loop changes shape. Before, it retried Connect on one TcpClient and checked Connected. Now each attempt constructs a new Client inside WaitFor, catches the SocketException that is thrown while the server thread is not yet listening, and stops once client is non-null. The using block and the finally that stops the server remain. The assertions move to the new tuple. The AddStock reply must equal (202, 102, "OK"), so it is tied to request 102. The out event's command is Item1 and its body lines are Item3, still sorted and compared with the four expected lines. After this, System.Text is no longer used here, so that using goes.

One thing needs a look. The old Receive pumped the monitor's message loop while it waited. The new Read blocks the test thread inside stream.Read. If producing the 202 reply or the 201 out event needs the UI thread, the read would time out after 5 seconds instead of succeeding. I need to confirm that the server thread answers on its own, or this test will fail in a misleading way.

The test should pin down these points. The AddStock request gets a 202 "OK" that names 102 as the command it answers. The subscribed P.S.V.Quotes out event arrives as command 201 with exactly the P.S.V.Quotes, Code, Name and Price lines. Every reply carries the 0xDE mark. A missing or late reply fails within the read timeout. The server must end in ServerState.ShutDown.